In Czas pracy → Dni zasiłkowe, an employee with a sick absence in the year gets no stored row in dnizasilkowe. The form's refresh then never finds that year's row and keeps calling itself. The year's row should be saved with the sick days counted, so the form loads normally.

When the form refreshes and finds no dnizasilkowe row for the employee and year, it calls CzasPracy.DniZasilkoweAdd and then looks again. For an employee whose days come from a sick absence in nieobecnosci, that call probably computes the days but never gets as far as inserting the row. Perhaps it returns early on that path, or the insert fails quietly. So the second lookup also comes up empty and the refresh re-enters itself. I want to fix this inside DniZasilkoweAdd so that it always leaves exactly one row for the employee and year. Adding a loop guard in the form would only hide the missing data.

The test should go through DniZasilkoweAdd directly, without the form. It inserts a typ 1 absence from 12/7/2026 to 12/11/2026, which is five days, for prac_id 1. It then checks that exactly one row exists for 2026 and that chorobowew is 5. Checking the row count also catches a duplicate insert. I still need to check how the existing path handles a row that is already there. The same run also needs a separate test for printing the full pay list.